When the article list is re-sorted by width, height or depth, the dropdown label changes to show the new first case. The case actually chosen in the session stays the old one. So what the user sees and what the app will use can differ. Re-sorting should also make the displayed first case the selected one.

Each sort handler sorts CaseListViewCellModelCollection by Breite, Hoehe or Tiefe. It then sets _dropdownSortableArticle.LblText.Text to the DisplayName of the first element. It never touches SessionModel.Instance.ChooseArticleModel.Case, which still points at whatever was chosen before. Anything downstream that reads the session's chosen case therefore works on a case the label no longer names. The simplest fix matching the current structure is to assign the first element's Case to ChooseArticleModel.Case in each of the three handlers, right after the label update. That keeps the label and the selection derived from the same FirstOrDefault() result. I could pull this into a shared helper, but three handlers with identical tails are small enough to leave inline for now.

An empty collection makes FirstOrDefault() return null. The existing try/catch already swallows that for the label, and the new assignment sits inside the same block. The test should tap the depth sort, check the row order, and then assert that Session.ChooseArticleModel.Case._id is the first row's case, "31202200".